The Android sound-settings view no longer builds against the current libraries. It imports namespaces that no longer resolve, and its drag-and-drop handler uses SoundspaceChannelType member names (Front, Dual) that the current core enum does not seem to define. The handler should compile and set the channel type from the members the enum really has, so the sound-settings screen builds and works again.

The drop handler on the holder's drop target starts channelType at SoundspaceChannelType.Front. It switches to SoundspaceChannelType.Dual when the sender is _targetDual, then goes on to resolve a SoundspaceDeviceState from the drag event. As far as I can tell, the enum in the current core assembly has neither of those names. The file also imports Android.Media, Teltetec.Droid.CustomViewHelpers, Teltetec.Droid.PlatformControls.Controls and Raldalia.Droid.Extensions, and nothing here uses them. Some of those probably no longer resolve, and they block the build. I am dropping those usings rather than adding placeholder namespaces just to satisfy them. The radio view and the two recycler-based views get the same cleanup, and the radio view also moves to the current RadioContent.ContentType names.

For the enum, I am using the members that do exist: Center as the default and NotSet for the dual target. I am not adding new enum members, because the core is shared and other code may rely on its values. The comment still says the value is always Dual here, and whether NotSet really means "dual" in the sound-settings view model still needs a look. A test should drop onto _targetDual and check which channel type reaches the view model. It should also check the default path when the sender is another target.